GetColumnInfo, which turns a printer config key's TYPE_RANGE text into a column descriptor, is hard to follow. Its working string is called `text`, the config type result is `config_TYPE`, the four wrapper-stripping regexes are `regex` to `regex4`, and the split results are `array` and `array2`. A reader has to trace each one to learn what it holds, and the comments explaining the parsing don't match those names. I want the locals renamed so the parsing reads as it is meant, with no change to the descriptor produced for any key.

GetColumnInfo asks the driver for a key's value type, gets a config type object back, and parses its TYPE_RANGE string. If the range text is empty it returns the default descriptor. Otherwise it sets IsList, IsVector and IsTuple from the prefix. For wrapped types it replaces the first "]>" with "]" and then removes the first "VECTOR<", "TUPLE<" and "LIST<". It copies RESTART_NEEDED, DEBUG, IDLE_ONLY and UNIT. Then it reads the type name, an optional item count and either list entries or a numeric range. Finally a switch on the type sets the mask, the bounds and a Default decoded from DEFAULT_VALUE.

The logic is fine. The problem is the names. `text` starts as the raw range text. It is whittled down as wrappers come off, and after an item count it is reset to the part of TYPE_RANGE after its first '>'. So it always holds "what is left to parse", and I will call it `remainder`. `config_TYPE` breaks C# local naming conventions, so it becomes `configType`. The four regexes get names for what they match: `tupleEndRegex` for the "]>" closer, plus `vectorRegex`, `tupleRegex` and `listRegex`. `array` holds the split list entries and becomes `listParts`. `array2` holds the min/max/step values and becomes `rangeArray`.

I could go further. The four single-use Regex objects could become one pattern or plain string operations, and the repeated GetType() checks in the switch could be pulled out. Either would make this a behavior change hidden inside a rename. Regex.Replace with a count of 1 replaces only the first match, and string.Replace replaces every match. A wrapped range whose value list happened to contain "]>" or "LIST<" would parse differently. So I keep every call, argument and order exactly as it is, and change only identifiers.

The thing to get right is completeness. `configType` appears in almost every switch branch: the ASCII and UTF8 decodes, Convert.ToSByte, the big-endian BitConverter decodes, the first byte of DEFAULT_VALUE for the on/off case, and the MAC join. Missing one would not compile. That is a useful check, but I still want every reference to point to the same object as before. The reset line must read `configType.TYPE_RANGE`, not `remainder`, because it deliberately goes back to the unstripped text. The Min/Max indexing on `rangeArray` keeps its `Length > 2` and `Length > 1` conditions as written. The comments already describe values like "uint16[3][100,0]" and "[A,B,C]" rather than variable names, so they can stay.

Nothing else should need to change. These are locals in a single private method, and the signature and the strucColumnInfo fields it fills are untouched. I should still search the file for any leftover `text`, `array2` or `config_TYPE` inside this method. I should also check that none of the new names shadow a field or another local in scope.

A test should fix the descriptor for representative range texts before and after the rename. Useful cases are "VECTOR<uint16[3]>[100,0]", which should give Type uint16, ItemCount 3 and IsVector, and "LIST<utf8>[A,B,C]", which should give ComboboxValues "A|B|C" and IsList. Add a plain "[0,20,1]" range, which should give Min 0 and Max 20, and an empty range, which should give the default descriptor. With a stubbed driver, one case per switch branch should check the Default string, including the on/off check on the first byte. If those comparisons match field for field, the rename did not change behavior.